The main window has a menu bar, but it is empty. Users have no way from the main screen to change the global defaults for offsite copy and email notification. They also cannot edit the one-click backup job's email notification or its pre/post commands, set the UI password or the restore-at-every-startup option, or check for an update. Please add Settings and Help menus that open these screens, with menu captions taken from the language resources like the rest of the UI. Any error from loading or saving the job should be shown to the user, not dropped silently.

Right now `Main_Load` sets the window title and fills the two panes of `panlControl`: the explorer-bar navigation on the left and the one-click control on the right. `menuStrip1` is created and docked in the designer code but has no items. The settings screens already exist as `AdvancedSettings`, which takes a `PorjDetail` and a flag that picks the page set. The only thing missing is a way to open them from the main window.

The menu gets two top-level entries, Settings and Help. Settings holds Global Settings, Job Settings and Options; Help holds Update. Each caption is read with `ReadXmlSource.ReadNodeString(1, "Main_Menu_...")` in `Main_Load`, the same way other forms localise their text. Those keys probably need adding to every language file, and I still have to check that. I use the existing menu strip rather than adding buttons to the navigation bar, because the strip is already laid out above the split container and these are occasional settings, not day-to-day actions.

Each menu item passes a different `PorjDetail` with a different flag. Global Settings builds a fresh `PorjDetail`, fills it with `GetTaskList.defValue`, and opens flag 0, which covers the Config.ini [MainSetting] defaults. Job Settings needs the real one-click job, so a small helper asks `GetTaskList.GetPorjDetail` for project "OneClickBackupSystem" with an empty job number and returns the engine's error text through an out parameter. If the dialog, opened with flag 2, returns OK, the edited detail goes through `CreatePorjceXML.EditPorjXml` inside `MessageLoadFormWait`. The reply is then mapped with `ErrorInfoRes.ErrorrInfoCode`, and any non-empty error from either the fetch or the save is shown in a `CYMessageBox`. Options, flag 4, also tries the job first but falls back to defaults when there is none. The password and startup-restore settings should stay reachable even before a one-click job exists, so a missing job must not block them. Update just shows `UpdateReminder`.

Some edge cases need care. If the fetch fails, Job Settings must not open the dialog on a null detail. It should only report the error. Cancelling the dialog leaves `error` as whatever the fetch returned, presumably empty, so nothing is shown. Options quietly ignores a fetch error, which is deliberate because it falls back to defaults.

Flag 0 needs a matching fix in `AdvancedSettings.ConfigSetting`. As it stands, for product types other than "2", flag 0 writes nothing to the config file, so Global Settings would look like it saved and do nothing. I am changing the condition so that every flag except 0 keeps the old keep-as-is path. With flag 0, an enabled FTP copy goes through `FtpSet`, and a disabled one goes through the reset path. Along the way, `EnableOffsiteSetting` needs to return a bool. The success and fail email flags are currently written to each other's keys (`ID_EmailNotification_SendBkSeccess` / `SendBkFail`) and must be swapped back. The email page also needs a working test-send button so people can check the SMTP details they enter. The connection-speed box should update `detail.DwSpeed` as the text changes. A file-exclusions link appears on the settings form for job details.

Tests should check several things. Each menu item opens `AdvancedSettings` with flag 0, 2 or 4 respectively. Global defaults saved for a non-"2" product actually reach Config.ini. The success and fail checkboxes land in the right keys. A missing one-click job shows the engine's error under Job Settings but still opens Options with defaults. A failed save surfaces the decoded error text.